Clearing or reloading the compiled-script cache can corrupt its in-memory state or throw if another thread is compiling or looking up a script at the same time. Resetting the cache should be as thread-safe as its other operations, so concurrent script use does not fail or misbehave.

Right now `ClearCache` and `LoadCache` empty `_hashQueue` and `_hashAssemblyAssociation` directly, with no synchronization. There is a `_lock` field in this class, and presumably the other paths that read or add to these two collections take it. That makes these two resets the odd ones out. A `Clear` that runs while another thread is enumerating or inserting can throw, or it can leave the queue and the dictionary out of step with each other. I'll put both `Clear` calls inside one `lock (_lock)` block in each method, so they empty together as a unit.

I won't move the whole method under the lock. `DeleteCachePath` and the disk reading in `LoadCache` are slow I/O, and holding the lock through them would block lookups. I still need to check how `LoadCache` fills the collections later on. If it adds entries without the lock, that part needs the same treatment. A useful test runs `ClearCache` repeatedly while other threads compile or resolve scripts, and checks that nothing throws and the two collections stay consistent.